Profile names can end up longer than the allowed maximum. When typed input arrives as more than one character in a frame, the name grows past MaxLength, and the menu test currently expects MaxLength + 1. The name should never exceed MaxLength, however the input arrives.

In ProfileButtonScript.Update, while the button is active and the name is being written, any key press appends Input.inputString to _profile.name. The guard does check length. It also rejects input that matches _pattern. But it tests only the current length against MaxLength, before the append. A name already at MaxLength still passes with <=, and a multi-character inputString can jump past the limit. The menu test types the alphabet and asserts MaxLength + 1, which pins down that overflow.

My fix counts the incoming string in the check: the current length plus Input.inputString.Length must stay within MaxLength. An input that would overflow is dropped whole rather than cut to fit. That keeps the rule simple and avoids storing a partial chunk. Backspace and other handling probably sit elsewhere in Update and still need a look. The test should expect exactly MaxLength after typing the alphabet.